Other test classes in the Renmevik.Tests.App namespace need to build a stored local video match and open it through the organizer gate, just as this test class does. Today both helpers are private to this class, so any other test must duplicate the setup. Make them shareable.

This test class has two private static helpers. StoreVideoMatch creates a match id from TxManager, builds a folder under MediaBasePath and returns a local match whose scene is a minute of video. OpenFromOrganizer starts OrganizerActivity as a new task, waits up to 10000 ms for it to be on top, and then opens the requested screen for the item. Other tests in the namespace need the same arrangement. Copying these bodies would let them drift apart, especially the way the match folder is built and the organizer wait.

The smallest fix is to change both helpers from private to internal static. Moving them into a separate helper class would be tidier, but it means more churn, and internal is enough because the callers probably sit in the same test assembly. The behaviour stays exactly the same, so existing tests still pin it down. I should check that the two helpers do not rely on any other private member that a caller from outside the class would also need.